On Mono, a link label on a monitor's control panel shows no text when the layout lays it out as centred. Its area still takes clicks, but the link is invisible. The same mis-drawing probably affects right-aligned links. Links laid out with a middle-left, middle-centre or middle-right alignment should show their text in the spot the layout gives them, whether the text is set at creation or changed later. Top-left links and auto-sized links should keep behaving as they do now.

Right now the label's TextAlign is set straight from the layout, with MiddleLeft as the fallback in some cases, and its Bounds are left as the layout's box. On Mono, LinkLabel works out the link's area and then shifts it by the alignment a second time for any TextAlign other than TopLeft. It also clips the link's text to that shifted area, which leaves a centred link drawing nothing. I can't fix how Mono paints, so I'm going to avoid that code path altogether.

Once the alignment has been decided in the constructor, I'll store the layout's box, using an empty box when AutoSize is on, and the intended alignment. Then I set TextAlign to TopLeft and shrink the label to its preferred size, capped at the box size. I place it inside the box where the stored alignment would put the text. Vertically it is centred. Horizontally it goes at the left edge, halfway across, or at the right edge, chosen by a column value of 0, 1 or 2. The label ends up only as big as its text, but that's fine because a link is only clickable on its text anyway. Only the three Middle alignments get repositioned. Any other alignment, and the auto-size case, return early and are left as they are.

Text can change after construction, which changes PreferredWidth, so I'll also recompute in OnTextChanged. That handler can fire before the box is stored. The early return on an empty box covers that. A test should place a centred link in a layout, check that its bounds sit centred inside the configured box with TopLeft alignment, and check that it re-centres after its text changes.